When a channel is paired for a four-wire measurement, its partner is switched off. The enabled-channel total for the slot still counts the partner if it was ticked, so the reported number of channels to scan is too high. The total should match the channels that are actually on.

In this file, the pairing branch runs after the earlier loop has already added every ticked row to ScanSlot2EnableTotalChannel[3]. The branch then sets the partner at i + TWOCHMaxChannel to CH_On = false, and its comment says plainly that the count is not changed. So a partner that was ticked stays in the total even though it is now off. Anything that sizes or reports the scan from that total will count one extra channel per such pair.

The fix I want is a decrement that happens only when the partner's CH_On is true, and it has to run before CH_On is cleared. An unconditional decrement would under-count when the partner was never ticked. Rerunning the counting loop afterwards would also work, but it adds a second pass for no gain. The other slot and card handlers use the same pattern and need the same guarded decrement, and the outdated comment should be updated. A test should tick both members of a four-wire pair and check that the total drops by one. It should also tick only the primary and check that the total is unchanged.